An arrow fired in free flight that never hits anything keeps flying forever. Its coroutine loops without end and the arrow object never stops or cleans up. A missed shot should end on its own after a set time, and that time should be adjustable per arrow.

Today FollowTargetSimple turns on the trail and then runs a `while (true)` loop. Each frame it moves the arrow along selfTrans.up at launchForce, plus a constant downward drift of gravForce. Nothing in the loop ever ends it, so an arrow that misses everything keeps moving and keeps its coroutine alive for good. I want a time cap rather than a distance or height cap. Speed is constant here, so time and distance work out the same, and a time is easier to tune in the inspector. I'll add a public maxFlightTime field, default 10 seconds. I'll add Time.deltaTime to a local counter after each `yield return null` and loop while the counter is below the cap.

The loop exits after the first frame that reaches the limit, not exactly at it. That frame still moves the arrow before the check, so the final step may run slightly past the cap. A maxFlightTime of zero or less would skip the loop entirely. Whatever follows the loop needs a look: it probably has to disable the trail and destroy or pool the arrow so that a timed-out arrow is cleaned up like a hit. A test should advance time past maxFlightTime and assert that the coroutine finishes.